Several public names in the core SIP service layer are misspelled: the method for removing an account's configurations, the tuple identifier on publish-event notification args, and the upload-bandwidth field on call statistics. These typos leak into every caller and the Windows client, making the API awkward to search and easy to get wrong. They should be spelled correctly everywhere they are exposed and used.

The service currently exposes RemoveConfiguratons(string accountId), which looks up the line with FindLine and removes it. When presence is published it raises PublishCreatedEvent with EventNotificationArgs carrying TuppleId, and when it builds call statistics it fills UploadBandwaidth from stats.UploadBandwidth. The underlying stats object is already spelled correctly, so only our own surface is wrong. None of these names are wire formats or persisted keys as far as this code shows. They are plain C# members, so renaming them outright is cleaner than keeping old aliases. Adding obsolete forwarding members would only keep the typos alive.

Each rename has to move together across files. RemoveConfigurations changes on the interface and its implementation, and in the Windows service's RemoveAccount call. TupleId changes on the event args class and in the Windows model handler that copies args into PresencePublication.TupleId. UploadBandwidth changes on the statistics event class, and anything that binds to or reads that property probably needs a look, especially XAML bindings, which fail silently at runtime rather than at compile time. A full build catches the C# references. A test should check that publishing presence delivers a non-empty TupleId starting with "t" and that UploadBandwidth mirrors the source value.